PickupManager's Awake quietly patches a bad setup: it turns a missing pickup list into an empty array and cuts off pickups beyond the save capacity. This hides level authoring mistakes. Awake should use the list exactly as the level sets it up.

Right now, after the singleton check, Awake does two things. It replaces a null m_Pickups with an empty array. If P_EconomyManager.instance exists and the level has more pickups than m_NumPickupsInEachLevelTotal, it logs an error and resizes the array down to that number. Both steps let a misconfigured level run as if nothing were wrong. The same kind of runtime fallback is being taken out of the endless mode manager and Shatterable, so I am removing these two steps rather than moving them somewhere else in this class.

Once they are gone, a level whose pickup count is over the per-level save limit is no longer trimmed. I still need to check whether the save and economy code indexes by pickup position, and whether that limit is enforced anywhere else. A null m_Pickups will now fail wherever the array is first used instead of acting as an empty list. A test should show that Awake leaves m_Pickups unchanged, both its reference and its length.